The roof workshop's "roof complete" message only appears when exactly 309 members are installed. That number is written straight into the code. If the set of enabled roof parts changes, the message fires at the wrong moment or never fires at all. It should follow whatever the roof plan actually makes installable.

While I'm in this code, several names are misleading and make it hard to follow. A loop variable called x holds gable z positions. Locals and loop variables reuse the names of the timber material and the root object. One local is called just f. There are also casts that do nothing. All of these should read clearly, with no change in behaviour.

Right now the completion branch of the install routine compares `Installed.Count` with the literal 309. The plan already gates parts through `RoofPlan.Enabled(id)`, and `Begin`/`PlaceWorkerTile` reject anything that isn't enabled. So the highest count `Installed` can reach is the number of enabled parts, and that may not be 309. Whenever the enabled set differs, the player never sees "屋面完成！…" even with every available piece placed, or sees it too early. The roof plan is the source of truth, so the count should come from there.

I'll compare against `RoofPlan.ActiveCount`, which counts the parts for which `Enabled` is true. If `RoofPlan` doesn't expose that yet, I add it beside `Enabled` so the two can't drift apart. I prefer this over `RoofPlan.Parts.Count`, which would include disabled parts that can never be installed. I also prefer it over counting inside the workshop, which would duplicate the plan's rule.

The rest is naming. In the non-tile branch of `Create`, the local box is named `timber`, which shadows the `timber` material that callers such as `PlaceWorkerTile` and `Restore` pass in. I'll call it `beam`. The bearing-pad loop iterates the gable positions ±1.4375, and the comment above it says they are z coordinates. The value also goes into the z slot of `center`, so the loop variable should be `z`, not `x`. `AllowsBrickRemoval` names its loop variable `root`, which collides with the `root` object used in `Create`. Each element is an installed member id, so `member` fits. In `PlaceWorkerTile` the local `f` becomes `piece`.

The two `(Vector2)` casts, one on `Input.mousePosition` and one on `camera.WorldToScreenPoint(anchor)`, are redundant. There is only one two-argument `Distance` overload, and it takes a `Vector2`. Unity converts `Vector3` to `Vector2` implicitly and drops z, exactly as the explicit cast does. So removing the casts changes nothing. I'll confirm nothing else overloads `Distance` with a `Vector3`, since that would change which overload is called.

This is part of a wider naming pass, with similar one-letter and shadowing names being cleaned up in the saw bench, tool icons, yard and roof plan. Those changes don't touch this file's logic. I need to keep every renamed identifier consistent within its scope, especially `beam` across its three uses and `z` in the `center` construction.

For testing, the key check is the completion message. It should appear on the install that brings `Installed` up to the enabled count, and not one install before. It should also still appear when some parts are disabled. The ridge-cap self-check that logs `RIDGE_CAP_PICK_OK` should still pass, confirming the screen-point conversion behaves the same without the casts. I'll also check that bearing pads and straps still land at both gable lines for ids below 5. Finally, brick removal should still be blocked while an installed member lists that brick among its `wallSupports`.